Several EDI operations misbehave on edge cases. The availability check can hang when the service accepts the connection but never answers; it should report the service as unreachable. Looking up an undefined status should only find documents of the given provider. Uploading an invoice or a request without a provider should fall back to 7592 and 9233 instead of failing. After a status refresh, cancel, storno, annul and delete should keep the caller's error text and error mode instead of showing dialogs. Sending a notice that has no id should return an error, not an empty message.

Today several paths in the EDI library fall apart on inputs that are not the common case. The refresh branch in OtkaziFakturuEF, taken when OsvezavanjeEDIStatusa returns true, calls the three-argument overload. Per its own comment, that overload always uses dialogs, drops dizanjeGreske and verzija, and leaves error empty. StornirajFakturuEF and PonistiFakturuEF take a shorter overload that gets neither the error nor the mode. ObrisiFakturuEF and ObrisiFakturuEFZahtev go through the id overloads, and the comment on the Zahtev path says it always rebuilds with 7592. So a Silent caller can end up with a message box and no error text.

For these branches I build a PodaciDokumentaEDI from the id, the fk_st_666, 6120 and the document's own fk_st_706, defaulting to 7592 when it is missing. I pass it to the full overload along with ref error, dizanjeGreske and, where it applies, verzija. I could fix each short overload to take extra parameters instead. But the full overloads already exist and already carry the error handling, so routing through them keeps one code path. The short overloads stay for their other callers.

The provider-specific status lookup depends on the EDI record actually storing fk_st_706. The insert command declares the @fk_st_706 parameter but never gives it a value, so the column probably never holds the provider. I assign fk_st_706 to the parameter. With that, OsvezavanjeEDIStatusa for 2001 with provider 9233 should find nothing undefined and return false, while the call with 7592 still returns true and moves the status to HubieExportedEDI.

In the upload paths, DopuniCrystalStampu and FormirajParametre take fk_st_706.Value or a cast of it, which throws when the value is null. For the invoice I default to 7592 and for the request to 9233, matching each path's usual provider. ProveriDostupnost probably has no usable timeout against a peer that accepts and stays silent. It needs a bounded wait that ends in false. The notice's PosaljiObavestenje must return a non-empty message when there is no id. Both of those live in files I still have to open, so I need to check how each one currently fails.

Edge cases: a refresh that reloads by id must not loop endlessly. The reloaded data keeps its own provider, and I expect the refresh on the second pass to return false, but that needs a look. In the availability test the listener's pending accept may or may not have completed, so cleanup only closes the socket when it did. The API path is restored in a finally block so the later steps still reach the fake server.

The tests should cover the following. A loopback TcpListener that accepts and never replies must make ProveriDostupnost return false within the 30000 ms wait. The 9233 refresh for document 2001 returns false before the 7592 one returns true. For 3104 and 3105 with fk_st_706 set to null, UploadFakture reports Sent and UploadRequest writes a Zahtev header. For 5203, after ZapocniKomunikaciju leaves the communication interrupted, OtkaziFakturuEF in Silent mode returns false, sets error to "Dokument nije storniran.", and leaves PorukaDlg.Poruke empty. An empty EpH_Obavestenje_LIK's PosaljiObavestenje returns something other than "".